A source in an AE server can carry several conditions, yet the condition collection only holds one per source. Adding a second condition for the same source fails with a duplicate-key error, so a browse of a source with many conditions breaks. Every condition should be kept. Releasing the condition enumerator should also follow the same path as the rest of the COM cleanup.

Right now GetUniqueName returns only the source and ignores the name argument. ConditionCollection keys on that value, so the second Condition with the same source makes KeyedCollection throw an ArgumentException. I want the key to be the source and the condition name joined with a dot, so "Plant.Pump3" with "HighLevel" gives "Plant.Pump3.HighLevel". The join relies on condition names not causing collisions. A source containing dots could in theory clash with another source plus name, but that seems unlikely. Every lookup that builds a key through GetUniqueName probably picks up the new form automatically. Any caller that indexes the collection by the bare source string still needs a look.

Separately, the enumerator release at the end of the enumeration loop still calls Marshal.ReleaseComObject directly. Other release points are moving to UtilityOPC.ReleaseServer, probably so Mono can be handled in one place, so this one should go through it too. A test should add two conditions that share a source and different names, then check that both are stored and can be retrieved.